The location class keeps its own cached FullName copy. It is filled from the row, from an existing match, or from the value just inserted. Callers can read this copy, and it can go out of step with the database. The class should stop exposing that copy, and the database column should remain the single source of the full name.

Right now the class reads FullName from the row in its constructor and holds it in a property with a private setter. The save method updates it in two places. When an existing location is found, it copies existing.FullName along with the ID. After an insert, it assigns the computed fullName. The INSERT still writes fullName into the FullName column, so the database already stores the value. The in-memory property is only a duplicate that has to be kept in sync by hand, and whatever callers read from it can drift from the stored value.

I'll remove the property and every assignment to it. The INSERT still computes and stores fullName, and the lookup that returns an existing row's ID stays the same. Removing a public getter breaks anything outside this class that reads location.FullName. Those callers, probably in the other changed files, need a look and have to read the full name some other way. A test should confirm that saving still writes FullName to tblLocation, and that a repeated save returns the existing ID without inserting a new row.